Talking to DocuSign over plain HTTP in this helper is unreliable. Responses sent without a Content-Length header, such as chunked replies, come back as empty strings. GET calls can fail because of how the request body is handled. A tokens containing '+' or '/' is garbled when it is revoked. An error reply whose body is not the expected JSON throws from inside the error handler, where it should report something useful. The account-information call records its failure somewhere callers do not check. Every call should return the full reply, and every failure should leave a readable ErrorMessage.

makeRequest currently turns the data string into UTF-8 bytes and decides whether to write a body by testing `contentType.Equals("GET")`. The content type is a MIME string like "application/x-www-form-urlencoded", never "GET", so the test never matches. Every request, including a GET, tries to write a body. That is a plain mix-up between the `type` and `contentType` parameters, and the check should be on `type`. The body-writing block is also odd. `using (requestStream)` captures the null the variable held before the block, so the stream from `GetRequestStream()` is never disposed by it. Rather than restructure the block, I'll close the stream explicitly after writing, and update the comment to say so.

Reading the reply is the bigger problem. Both makeRequest and the account-information method convert the Content-Length header with `Convert.ToInt32` and pass that to `BinaryReader.ReadBytes`. When the header is absent, as with chunked transfer, the conversion yields 0 and the method returns an empty string even though the request succeeded. The existing comment even documents that "stays empty" behaviour. Reading the stream to its end with a UTF-8 `StreamReader` handles both cases. It needs no trust in the header, and it drops the byte-array detour. I prefer this to falling back on ReadToEnd only when the header is missing. A single path is simpler and also copes with a header that disagrees with the body. The signers model reads its response the same way, by Content-Length, so it needs the same treatment.

The WebException handler in makeRequest reads the error body and deserializes it as `Dictionary<string, string>`, then indexes "error" and "error_description". A non-JSON body, nested values, or a missing key throws from inside the catch, so the caller sees an exception where it should see a failure value. I'll wrap the deserialization in its own try. On any failure I'll fall back to `e.Message`, which for an HTTP status error probably carries the status code. I'll also close `e.Response` once its body is read, since nothing else releases it. The signers model's error path should close its error response too.

For revoke, the data is built as `"token=" + DocusignToken` with no escaping. In a form-urlencoded body, '+' decodes as a space, and '&' or '=' would split the field. Escaping with `Uri.EscapeDataString` keeps the token intact. Passing `DocusignToken ?? ""` avoids an exception when no token is held and sends an empty value instead. The comment that warns callers about reserved characters should describe the new behaviour.

In the account-information catch, the message currently goes only to `_error`. Callers that look at ErrorMessage after a null result see nothing. Assigning both, `ErrorMessage = _error = e.Message`, keeps whatever reads `_error` working. The empty response still deserializes to null as the failure value.

A test should pin down the error path. Requesting an OAuth2 token from an unknown path under the environment URL should produce a 404 with a non-JSON body. The method should then return an empty string without throwing, and ErrorMessage should contain "404". The envelope-creation test could also assert that the response contains an "envelopeId" key. A successful call that returns an empty body would then be caught rather than passing silently.